The helper methods in this part of `Module1` are hard to read and review. Simple predicates wrap each comparison in a byte conditional and then compare it with zero. Dozens of one-line accessors store their value in a throwaway `result` local before returning it. Locals named `num` hide what they mean, and the startup-state check compares against a bare integer instead of the named state. I want this file cleaned up to match the style the sibling `Module1` files are moving to. Behaviour, return types and marshalling attributes must stay exactly the same, because native callers depend on them.

Right now every boolean helper in this file is written in a roundabout way. `HasDllMainReason`, `IsDllMainProcessAttach`, `IsDllMainProcessDetach`, `HasVcclritReason`, `IsLockObjectCreated` and the three checks in `NeedsNativeCleanup` all take the form `(byte)(cond ? 1 : 0)` compared with zero, or the inverted `? 0 : 1`. Each one only restates a single comparison. The many offset accessors, such as the `GetDeviceInfoValueN`, `GetSNetDeviceStringN` and `GetUsbStringN` families, the iterator helpers, and `SetString` and `SetStringChars`, put the value in a local called `result` and return it on the next line. None of this changes behaviour. It just makes each method two or three times longer than it needs to be and hides the actual condition.

The job is to rewrite each expression into its direct form without changing its truth table. `(byte)((x == uint.MaxValue) ? 0 : 1) != 0` is simply `x != uint.MaxValue`. The `== 0` variant at the top of `NeedsNativeCleanup` is the opposite, `x == uint.MaxValue`, and that is the one most likely to be flipped by mistake, so I'll check it twice. The inverted `? 0 : 1` forms need care in general. `ShouldExitNativeModule` is the densest. The pending checks were already combined with `&&` and `||`, so rewriting it as `(IsNativeExitPending() && !IsExitCallbackActive) || (IsNativeStartupPending() && !IsProcessExitActive && ...)` keeps the same short-circuit order and the same call sequence. No call is added or skipped.

In that same method I'll replace `(int)__native_startup_state == 0` with a comparison against `__enative_startup_state.uninitialized`. That reads better than a magic zero. The rewrite only keeps behaviour if that member really has the value zero, so I need to confirm this in the enum definition before relying on it. I chose this over leaving the cast because the cast is the one spot where the intent isn't obvious from the code.

Two locals named `num` hold the result of `Interlocked.Decrement(ref ModuleRefCount) == 0`. I'll rename them `isLastReference`. In the first of those methods I'll also drop the `(byte)(num ? 1 : 0) != 0` wrapper. The ordering matters and must stay as it is: the decrement is taken before `_app_exit_callback()` or `RunAppExitCallback()` runs, and `ReleaseNativeModule()` is called afterwards based on that earlier snapshot. I'm only renaming; I'm not moving the decrement. The `RetryCount` and `PendingCount` guard also stays untouched.

What I am deliberately not changing: the `[return: MarshalAs(UnmanagedType.U1)]` attributes stay, since they control how the bool crosses to native callers. The pointer arithmetic with `(int)A_0 + offset` and every offset value stay exactly as they are. `GetDefaultDeviceInfo` and `GetDefaultDevicePort` still return null, and `AllocatePlacement` still returns its second argument. Methods with real side effects, like `SetString` calling `TrySetStringFrom`, keep the call and just return `A_0` directly. The other `Module1` partial files are getting the same treatment for their own accessors and predicates, so the style stays consistent across the class.

Since this is meant to be a pure refactor, a test should pin the predicates to their inputs. `HasDllMainReason`, `IsDllMainProcessAttach`, `IsDllMainProcessDetach` and `NeedsNativeCleanup` should be checked for `__native_dllmain_reason` values of `uint.MaxValue`, 0, 1 and some other value, combined with `__native_vcclrit_reason` both set and unset. `ShouldExitNativeModule` should be checked across the pending and active flags and both startup states. For the accessors, reading a known buffer at each offset should return the same values as before.